The crew header view holder in the calendar activity screens looks up the crew category text view by a hard-coded numeric resource id. These numbers break whenever the resources regenerate, which can crash or mis-bind the view. Look the view up by its named resource instead.

Right now the view holder's constructor finds most of its views through `Resource.Id.*` names. `CrewCategory` is the exception: it is fetched with the raw integer 2131296611. Android resource ids are assigned at build time. When a layout or id is added or removed, that number can end up pointing at a different view or at nothing at all. `FindViewById` would then return null or the wrong type, and the later binding of the category text fails. The fix is to use `Resource.Id.crew_category`, which matches the chip's `crew_category_chip` naming. This assumes the layout really declares that id, and I still need to check that.

The same pattern shows up elsewhere: device text views in the ground and simulator fragments, the `fragment_activity_crew` layout passed to `CreateView`, and the picker dialog theme. I'm replacing all of those with named constants. A test should inflate the header and assert that `CrewCategory` is non-null and shows the category text.